On the "my questions" list in the ask section, the 编辑 (edit) link beside each open question does not work well. It points to the edit page with the wrong query parameter, and it navigates away instead of opening the editor in place. The link should open the edit form for that question inside the page's edit panel. With scripts off, it should still lead to a working edit page for the right question.

When a question's isClose is not "1", the list builder in index.aspx emits an isMy span with an 编辑 link to edit.aspx?ID=… and a 删除 link that goes back to index.aspx with action=del, guarded by delask(). The edit page probably reads its question id from a parameter named qID, not ID. So the current link probably lands on an edit page that cannot find the question. It also does a full page navigation, while the page appears to have an inline panel for editing.

I'll change the href to use qID. I'll add an onclick that calls loadDiv('askEdit', this.href) and returns false, which keeps the real URL as the fallback when scripts are disabled. I also considered building a separate AJAX-only URL, but reusing this.href keeps one source of truth. I still need to confirm that loadDiv exists on this page and that an element with id askEdit is present. The delete link, the closed-question case, and the rest of the list item stay as they are. A test should fetch the "my" list for a user with an open question and assert the link carries edit.aspx?qID= plus the question's id. It should also assert that a GET of that URL shows the question's title.